The main window cannot come up as a working program. Nothing opens or prepares the database at startup, and nothing loads the saved settings, the tariff table or the prefecture and station lists. Several buttons and check boxes on the settings tabs do nothing, including saving settings, updating tariffs and the trial options. Importing from the monitoring tool's data folder is also missing. Separately, when a record is priced, an older tariff is applied even though a newer applicable one exists. The window should start, show and save settings and tariffs, import the tool's CSV exports, and price each day by the newest applicable tariff.

Today the main form's code file holds the record-registration logic, such as reading operating records and pricing them, but not the plumbing around it. There is no constructor calling InitializeComponent, and no Load handler. The database connection the rest of the class relies on is never opened. The designer half of the form is arriving alongside this work, so its handlers need bodies here, and the leftover `using PluginInterface` no longer belongs. In the pricing loop the tariff rows are read newest first. The loop overwrites its result on every row whose 適用年月日 is not later than the record date, so the value left at the end is the oldest applicable tariff, not the current one.

For the pricing bug I keep the descending order and stop at the first row that satisfies `wDate1 >= 適用年月日`. Re-sorting ascending and keeping the last match would also work. Breaking is cheaper, and it matches the order the query already uses, so I only correct the comment and add the break.

At startup I take the program folder from the AppDomain base directory rather than the current directory. The tests launch the form from their own output folder, and the shipped settings and schemas sit beside the binary. I open SolarPowerManager.db there and run SolarPowerManager.sql through the existing mCommand so missing tables get created. This assumes the schema script is written to be rerun on an existing database, which I still need to confirm. Prefectures and stations come from JapanPrecBlock.sql loaded into an in-memory SQLite connection, kept in its own command so station lookups can reuse it. Then LoadConfig runs, and the 価格情報 table is bound to the grid through an adapter with a command builder so edits can be written back. Loading the settings probably fires change events that enable the save buttons, so I disable both buttons at the very end of Load.

The handlers are small. Saving calls SaveConfig. Updating tariffs first ends the grid's current edit so the row being typed is committed, then calls the adapter's Update, and shows the error text in a message box on failure. The trial check boxes enable their menu items and mark settings dirty.

The tool import checks that the data folder exists. If a tool path is set, it requires the file to exist and runs it with the data folder as its working directory, waiting for it to finish. An empty tool path just skips the launch. The CSV files are processed in ordinal name order, so dates come in sequence. They have no header, so the column count decides the record type: 6 for day data, 7 for volt data, 4 for error data. On the first reported message the import stops and that file stays where it is. Otherwise the file is moved, after deleting any same-named file at the destination, or deleted, depending on the radio buttons. mLastDate is cleared at the start. I'm assuming the Regist methods set it; that needs a look. The last-date box and the settings are updated only when something was actually read.

Tests should pin down several things. A restart shows the saved system name, the chosen import source, the tariff rows in the grid and the station list for the saved prefecture. The save button starts disabled, and tariff edits survive a restart. For pricing, with two tariffs on either side of a record date, the record should be priced by the newer applicable one.